The alert card no longer builds against the current core and app libraries. Its theme font lookup, its enum-to-text lookup for the alert status and its reference to the non-active alert state use names that have since changed. The card should compile again, with its status text and colouring unchanged.

The card reads fonts through AppContext2.Instance.GetFontStyle(). It turns Alert.State into a label through EnumText.GetTextKey<AlertState> plus Localization2.Translate. It colours the status red when the state is AlertState.Stopped. The shared libraries have been reworked, so these names need updating. The theme object is now reached through GetThemeSettings(), and it still gives GetLabelFont and GetSmallFont. The enum text key now comes from Core.Enums.EnumDescriptionExtensions.GetDescription. The non-running state is probably now called NotActive. Other panels are moving the same way: order entry, instrument info, portfolio and dividends all switch to GetDescription. I use the fully qualified global:: form so it matches them and so no local name can shadow it.

This is only renaming. The logic stays the same: active is green, the non-running state is red, and anything else is Color.Empty. I should check that the key GetDescription returns for each AlertState still matches the localisation entries, or the labels will come out untranslated. A small test should pin down two things: every AlertState value produces a non-empty translated label, and NotActive maps to the negative colour.